Text locations never get the drop-shadow default that the settings define for text. When a location is set up from settings, text falls back to the wrong value, and the DropShadow setter ignores the value the custodian hands back. Text drop shadows should follow their own setting and persist reliably.

Right now the DropShadow setter passes a lambda to Custodians.Instance.SettingValue that assigns the captured `value` and not the `aVal` argument. On a normal set the two are the same. When the custodian replays a value, for undo or redo for instance, it probably passes a different `aVal`. The field then gets the stale `value` from when the closure was built, so undo of DropShadow silently fails. The fix is to assign `aVal`, which the other setters here already do (Text, ScriptingName, Ordering). The same slip exists in sibling DropShadow setters, so I fix those too.

Separately, the tool that copies per-kind drop-shadow settings onto a new location copies Spot, Zone and Path but never DropShadowForText. I add that copy. Elsewhere, LocationText is fed DropShadowForImage and should get DropShadowForText instead. Tests should pin two things: undo restores DropShadow, and a new text location takes the text setting rather than the image one.